Getting the next level goes wrong for some level ids. The chapter comes from the text before the first '0', so an id like 3105 gives chapter 31, and chapter 10 ids give chapter 1. The chapter should always be the id's thousands.

Right now GetNextLevel gets the chapter by turning currentLevelID into a string, splitting it on '0' and parsing the first piece. That only works when a '0' comes straight after the chapter digit. An id like 3115 has no '0', so the whole id becomes the "chapter". Level numbers of 100 and up, and chapter numbers that contain a zero, give the wrong value. GetCurrentMaxLevel then gets a wrong chapter, returns null or the wrong level, and the comparison with levelData.id fails.

I'll treat the chapter as currentLevelID / 1000. Integer division fits how the ids are built, as the 3005 example in the comment shows, and it no longer depends on where a '0' happens to appear. It also drops the int.Parse round trip. A chapter with no levels still leaves levelData null. That needs its own look, and the comment should say so. A test should check that 3005, 3105 and a chapter-10 id such as 10005 each resolve against the right chapter.